The persistence and core contract assemblies now live under the TelleRen namespace instead of Antivirus. The service still refers to the old Antivirus.Persistence.Contracts and Antivirus.Core.Contracts names, so it no longer builds. Update the references so the service compiles against the renamed contracts.

ProtectionHistoryItemAddedMapper extends EventMapper with the storage event fully qualified as Antivirus.Persistence.Contracts.ProtectionHistory.Events.ProtectionHistoryItemsAdded. MapInternal takes the same type. The full name is needed because the client contract event has the same short name, ProtectionHistoryItemsAdded. Now that the contracts sit under TelleRen, that name no longer resolves.

I could add a using alias to shorten the name. That would change the style of the file, though, and a using for the namespace would make the short name ambiguous. So I keep the fully qualified form and only swap the root namespace, in both the base-class argument and the parameter. The same swap is needed in the removal mapper, the queries handler, the webcam persistence manager, ProtectionHistoryItemFactory (including its dynamic-dispatch overloads), the using for ScheduledScans, and the Antivirus.Core.Contracts reference in ManualScannerEventsPublisher. Other files probably need it too, so a solution-wide search for the old prefix is worth doing.

Mapping behaviour does not change. A build, plus the existing mapper tests, should confirm that added-item events still map through the factory.